When an error occurs while the monitoring service runs a batch of monitoring requests, that one failure seems to stop monitoring entirely, and later requests are silently dropped. One bad batch should be logged, and monitoring should keep handling the batches that follow.

Right now the `_requestBlock` ActionBlock delegate calls `ExecuteMonitoringRequests` directly with nothing around it. In TPL Dataflow, an exception escaping an ActionBlock delegate faults the block. After that it accepts no more posts and processes nothing, and unless someone awaits `Completion` the fault goes unseen. So a single failing batch probably kills monitoring for the life of the service. I'll wrap the call inside the delegate in a try/catch and log through `IBrivoViaLogger` resolved from `_dependency`, with a message about failing to execute monitoring requests and the exception attached. This keeps the block alive and affects only the failing batch.

Catching at the block level, not inside `ExecuteMonitoringRequests`, covers every failure path at once. I resolve the logger lazily in the catch rather than adding a field. It is only needed on failure, and it avoids changing the construction order near `_monitoringRequestExecutor` and `_eventAggregator`. One catch covers the whole list, so the remaining requests in a failing batch are skipped. That is acceptable for now. A test should post a batch that throws, then a good batch, and check that the second still runs and that an error was logged.